We are moving the whole code base to a smaller, clearer set of logging severities, and the OAuth JSON-over-HTTP provider base class still uses the old levels. Its messages about token, refresh-token, client-secret and other OAuth setting changes are logged at `High` or `Low`. These names will no longer exist, and they also don't fit the new scale. Each message should get the new level that matches its current importance. Credential changes should stay prominent and routine override counters should stay informational, so filters and dashboards keep treating them as before.

This class logs through DraritixTrace at two severities. Messages about credential state use `LoggingLevel.High`. That covers setting the OAuth token to null or to a new value (itgenoda521, itgenoda522), the refresh token to empty or non-empty (itgenoda523, itgenoda524), the itgenoda706 message, and the counted changes of client secret, access token and refresh token. The counted overrides of client Id, redirect URL, token URL and the refresh-before-expiration seconds use `LoggingLevel.Low`. Nothing else in these calls is in question. The message text, IDs, tags, `name`, `connectionName` and the `@long` counters stay as they are.

The reason to touch this file at all is the project-wide consolidation of `LoggingLevel`. The old graded values are being folded into a short set: Debug, Info, Warning and Failure, with Unknown still referenced elsewhere. Once the old members go, every call site has to name a new one. I want the mapping here to keep the ordering the authors intended, not just to make the code compile.

I will map `High` to `Warning` and `Low` to `Info`. That matches what other call sites are doing. `High` becomes `Warning` in the discovery messages, in the OData OAuth JSON-parse message and in the web error handler. `Medium` and `Normal` become `Info`. I considered sending `Low` down to `Debug`, since it is the lowest value this file uses. But the trace logger provider already sends the catch-all case to `Debug`, and these override counters record real configuration changes that an operator may want to see at default verbosity. I also considered `Failure` for the credential changes and rejected it. Rotating a token or secret is an expected event, not a fault, and `Warning` is what the rest of the migration uses for old `High`.

A few details deserve care. The 522 message still goes through `HttpHelper.AnonymizeToken`, and that must not change. Several message IDs repeat within the class: itgenoda524, 525, 526 and 527 each tag both a credential-change message and an override-count message. After this change, the same ID will carry `Warning` in one place and `Info` in another. That was already true with `High` and `Low`, so it is not new, but anyone filtering by ID should know. I am not renumbering them here. I am also leaving the itgenoda706 call's indentation and argument list alone apart from the level.

Beyond this file, the enum definition and every remaining reference to the old names need a sweep. So do any configured thresholds that compare levels numerically, since the relative order of the new members probably differs from the old one. The trace logger provider's mapping and the Elastic "handled" check in the web error path also switch to new names. Their exact semantics, including which level now counts as unhandled and what the anti-forgery special case maps to, still need a careful look by whoever owns them. Their comments still mention the old names too.

For tests, I would capture DraritixTrace output and check the emitted level for each message ID in this class. Setting the OAuth token, the refresh token, the client secret or the access token should produce `Warning`. Overriding the client Id, redirect URL, token URL or the refresh-before-expiration seconds should produce `Info`. A test should also confirm that the override counter still reaches the `@long` field and that the logged token value is still anonymized. Finally, a build with the old enum members removed proves that no stale references remain.